When a package description is checked before generation with ControlToGenerate, it can keep an empty (all-zero) Guid as its Id. Two different descriptions can then end up with the same identifier. Every description that passes this check should carry a real, unique Id of its own.

The Id block at the end of ControlToGenerate only assigns Guid.NewGuid() when Id is null or when String.IsNullOrEmpty(Id.ToString()) is true. Id looks like a nullable Guid, and an empty Guid never renders as an empty string because it prints as zeros. So a description whose Id is Guid.Empty keeps it. The empty value probably comes from construction or a default. I don't want to hunt down every place that might leave the Guid empty. Testing for Guid.Empty directly, next to the null test, treats "no real id yet" the same wherever it comes from. A lifted comparison on the nullable catches the empty case, and the null test stays beside it because the lifted comparison is false for null. An Id that is already set and non-empty is left untouched.

The test should build two ContainerRootDescription objects with the same UserName and IdProvider. It checks both against one BusinessResult and asserts that the result is a success, that the first Id is non-empty, and that the two Ids differ. The test file needs Lanlavik.Data imported for BusinessResult.